The ad requests leak network resources. Every completed request leaves its HTTP response and the reader or stream over it open. This happens when parsing succeeds and also when it fails, for example on a non-numeric "type:" line. On a phone that cycles through ads for a long session, those open connections pile up. Separately, the random nonce appended to each ad URL comes from one Random instance that the UI and network threads both use, and Random is not thread-safe. Responses should always be released, and nonce generation should be reliable from either thread.

Today the three response callbacks get a response from EndGetResponse and wrap its stream. Two of them wrap it in a StreamReader, and the image one takes the response stream directly. None of them closes anything. When a line such as "type:" fails int.Parse, the exception lands in the generic catch, which only turns it into a fallback, and the response is simply dropped. The request builder also calls rand.Next on a Random that is shared between the UI and network threads. Unsynchronised concurrent use can corrupt Random's internal state, and then it can keep returning the same value. That would break the whole point of the nonce, which is to defeat the platform HTTP cache.

For disposal I'll turn these locals into using declarations instead of adding explicit Close calls or finally blocks. The reader, stream and response are then disposed on every exit from the try, including the parse-failure path into the catch, and the parsing bodies do not have to be re-indented. A null from the as-cast is fine, because using skips Dispose on null. I need to check that the project's C# language version accepts using declarations. In the image callback, the body is copied into memory before the response closes, and the response now stays open until the end of the scope, so that ordering still holds. For the nonce, a short lock on rand is the smallest change. A per-thread Random would need seeding care, and the lock is held only briefly.

The SOMA error paths should also close the WebException's response, and that is handled elsewhere. Tests should check that a reply with a bad type value still releases the response, and that nonces generated concurrently from two threads stay varied.